In the tab-refresh loop of MissionBoxUI, the local boolean that marks the currently selected tab is called `flag`. That name says nothing about what it means. Rename it so the loop is self-explanatory, and keep the naming consistent with the matching tab loop in MailInvenBoxUI. Behaviour must not change.

The loop walks `button_Tabs`, skips null entries, and compares each index with `(int)this.setInfo.currentTab`. The result goes into a local named `flag`. That boolean is used twice: the button's `interactable` is set to its negation, and it picks `ColorSetter.State.Abnormal` over `State.Normal` for the colour. A reader has to trace both uses to learn that `flag` means "this is the selected tab". The mail inventory box has the same loop with a local named `b`, so I'm giving both the same name, `isSelected`.

This is a rename only. The comparison, the null check, the negation for `interactable` and the colour-state choice all stay as they are. I'm keeping the existing comment about the selected tab being non-interactable. There is no logic to test. Any existing check that the selected tab is non-interactable and shows the Abnormal state should still pass unchanged.